The menu item tap handler in the main menu view uses the cryptic abbreviation `mdp` for the master-detail page. This makes the code harder to read and does not match the descriptive naming used elsewhere. The variable should have a clear, descriptive name, with no change in behaviour.

In `OnItemTapped` the handler casts `Parent` to a `MasterDetailPage` and stores it in a local called `mdp`. It then flips `IsPresented` and reads `Detail` as a `NavigationPage`. From that it gets the current page type, either the navigation stack's `CurrentPage` or the detail itself, and passes it to `CanSendCommand` before running `NavigateToViewCommand`. The logic is fine. The problem is only that `mdp` is opaque next to names like `detailNav` and `type`.

I rename the local to `masterDetailPage` and update all five uses: the cast, the two in the toggle, the `as NavigationPage` read, and the fallback `GetType()` call. I keep the direct cast, the null check on `detailNav` and the command call exactly as they are, so behaviour does not change. The other files in this cleanup probably do similar renames. No new test is needed. Any existing navigation tests should keep passing.